Two problems need fixing. First, converting an HTML file to PDF waits on a shared event instead of on its own background conversion. It can hang if the event is never signalled, or return early if another conversion signals it. The caller should wait until its own conversion has finished. Second, an UPDATE statement with no WHERE clause produces a broken follow-up SELECT ending in "AND". It should produce a valid query.

In the HTML-to-PDF path, the method starts a background thread that runs ConvertHtmlDocToPdf and then blocks on safeWaitHandle.WaitOne(). That handle is shared, not tied to this call. If the conversion throws before setting it, the caller probably waits forever. If another conversion sets it, this caller can wake before its own PDF exists. I want the wait to track exactly this conversion, so I will keep a reference to the thread and Join it. Join returns whether the thread finishes normally or dies, which matches the comment's promise that the path comes back even when conversion fails. I considered resetting or signalling the event in a finally block inside ConvertHtmlDocToPdf, but a shared event still mixes up concurrent callers. I still need to check whether safeWaitHandle is used anywhere else or becomes dead.

In the UPDATE-to-SELECT rewrite, whereClause is always formatted as "WHERE {0} AND {1}". When the UPDATE has no WHERE, whereCondition is empty, and the result is "WHERE Name = 'Bob' AND ", which is invalid SQL. I will branch on string.IsNullOrEmpty(whereCondition) and emit only the SET condition in that case. A test should pin down both forms: an UPDATE with a WHERE still yields "WHERE <set> AND <where>", and one without yields "WHERE <set>" with no trailing AND.